The arena test stops once the first fight is queued. It feeds the harness hand-made responses in which the fight fields are dummy strings ("actions1", "init1" and so on), so no real fight ever plays. Nothing checks how a ranked series ends: the fight result, the report row, the tally, and the return to the game screen. The team-matching test also relies on a canned response. Both tests should drive the normal flow end to end, and the arena test should cover the whole series through to its result.

Right now the team test builds its Harness with a "teammatching" override (pstr2=3) on top of the shipped response. The arena test goes further and fakes a "pvpmatching" response by renaming the shipped "pvppicksure" text and appending pstr2=actions1=actions2 and pstr3=init1=init2. Because those values are placeholders, the most the test can assert is that the first report row holds "init1" and that p.iswillfight is true. It proves a fight was queued, not that one played out, and the canned strings hide whether the real flow works.

I want both tests to build the Harness with no canned responses (Veteran() stays for the arena) and let the default server flow run. I still need to check that the harness defaults really serve team matching and a full pvp series, and that the team test's later assertions don't depend on the removed pstr2=3. I'm renaming the arena test to say that it fights the series.

After the "等待对方选将" wait, the report row should first read "第1场" and "对战中". I then wait until p.zbresult.text is no longer string.Empty, so I should confirm it starts as empty and not null. At that point I assert the row shows "胜利" with "赵云" in zbtime, and the tally reads "胜利 1:0". I also assert that SGManager._instance.currentPvpteam has been cleared and that both zbbackbtn and sggame are active. FrameDelay stays at 20, so the Until loops have to be patient enough for the whole fight to finish.